When the player wins a ground battle, the report window opened from the battle's notification ought to be titled with the player's result, which is one of the minor, major or decisive victory titles. Nothing in the battle tests covers this. A regression where the title is empty, left unrefreshed, or written from the wrong empire's point of view would go unnoticed. I want a test that invades a minor's home system with enough troopships to win, opens the ground battle report through its notification the way the player would, and checks that the window's title is one of the victory titles.

The helper InvadeAMinorsHomeSystem already sets up the scenario I need. The player settles its home, sends troopships to a minor's home system, declares war through the diplomacy window and then posts the GroundBattleStarSystemAction order. For the duration of the battle it subscribes ChooseAsThePlayer to events.EventRaised, and it unsubscribes at turn 5. Callers only get back the game, the minor, its home position and the manpower left after the battle. None of them can observe what happens while the battle is being reported, and that moment is exactly when the EventGroundBattleReport is raised and its notification appears.

The least invasive fix is to add an optional EventHandler<EventRaisedEventArgs> parameter to the helper, defaulting to null. It gets subscribed and unsubscribed next to ChooseAsThePlayer, so existing callers keep their current behaviour. I considered a separate helper or copying the invasion flow, but that would duplicate the turn-by-turn script and it would drift. Adding and removing a null delegate with += and -= does nothing, so the default case is harmless.

Inside the handler I look only for an EventGroundBattleReport whose Empire is Gui.PlayerEmpire. The minor probably receives its own report, and its title would be a defeat. From the player's GUI notifications I pick the NotificationGroundBattleReport and toggle it, the same as a click. The window normally refreshes on the next frame's update, and the handler runs synchronously, so I call RefreshNow on the notification window before reading BattleTitle.Text from the GroundBattleReportNotificationWindow. I should still check that the notification already exists by the time the event handler runs. If it does not, Find returns null and the toggle will throw, which at least fails loudly rather than silently.

I pass 4 troopships, hoping that is enough to win, since any victory title is acceptable. The assertion should pin the exact localisation key shape: a regex anchored at both ends matching %EndBattleStatus followed by Minor, Major or Decisive, then VictoryTitle. If the handler never fires, title stays null and the assertion fails, which correctly catches a missing report.